The splash screen image in the plugin is wrong in two ways. When a BMP is converted, its very last data byte is lost. And the logo preview can look loaded when the file behind it could not be read. The full image should come through, and preview failures should be detectable.

Right now the import code assigns the path of splash.bmp in temppath to logo.ImageLocation. It does this after the import and again when restoring usesplash. That lets the PictureBox fetch the file on its own terms, and a bad or missing file just shows a broken image instead of failing. The comment there says any failure clears the preview and that nextoff_Click uses a null ImageLocation to block moving on. That only holds if a failure is actually raised at that point. Calling logo.Load with the same path reads the file right away and throws when it can't. I still need to check that the handler around the restore path copes with that exception, because it depends on an earlier splash.bmp still being there.

The byte copy starts at da = 54, just past the BMP header. It loops while da < newdoc.Length - 1, so it stops one byte short and the final pixel byte never reaches newimg. The bound should be newdoc.Length. I need to confirm that newimg is large enough for the extra byte, given how inc is counted. A test should import a known BMP and check that every byte after offset 54 appears in order. It should also show that a missing splash.bmp leaves the preview empty.